The page fetcher that the Taobao seller code uses for logging in, logging out and reading seller pages exposes its methods under several names for the same few operations. There is an underscore style (Set_RequestEcoding, Get_PageContent, Post_PageContent), and other callers use short, opaque names. This makes call sites hard to read and keeps them inconsistent. The login/logout code should call the fetcher through one clear, consistent set of names for setting the charset, fetching a page and posting a form, with its behaviour unchanged.

Right now the login class sets the charset with Set_RequestEcoding(CharsetName) in two places: before the logout request and when it builds a fresh PageFetcher for login. It reads pages with Get_PageContent. That covers the logout URL and the on-sale listing it fetches afterwards to check the login, which is the tmall goods page when IfMallShop is set and the taobao auction list otherwise. It posts the login form with Post_PageContent(url, param). The shop-category and on-sale code in another class calls the same operations through unclear names (ff, cc, dd), and the new seller base class already uses SetCharset. The fetcher is being settled on SetCharset, GetPageText and GetHtml, so this file has to follow.

This is a rename only. Every call keeps its arguments, including the URLs, the posted param string and CharsetName. The rough login check that follows stays as it is. I am not adding wrapper aliases for the old names. Two names for one operation is the inconsistency I want gone, and the other call sites are being moved too. Anything else in the project still calling the old names has to be found and updated, or the build breaks. A test should confirm that GetPageText and GetHtml still decode with the charset given to SetCharset, for example gb2312 text coming back intact, and that GetHtml still sends the body as a POST.